The order status set has been reworked (Created, Submitted, PartiallyFilled, Filled, Canceled, Rejected, Expired), and Accepted no longer exists. The paper broker still treats Accepted as open, so it no longer builds. It should decide which orders are open using the new statuses.

PaperBroker's private IsOpen treats an order as open when its status is Submitted, Accepted or PartiallyFilled. Anything that counts as open there presumably stays eligible for fills and cancels. OrderStatus no longer has an Accepted value, so that check cannot compile. The shared BrokerOrder.IsOpen now treats Created, Submitted and PartiallyFilled as open, and every other status as closed.

I will drop Accepted and keep Submitted and PartiallyFilled. A paper order probably enters the book directly as Submitted, so I don't remap Accepted to Created. Whether the paper broker ever sets Created still needs a look. If it does, the two IsOpen checks would disagree. Other uses in this file of the old spellings, such as Cancelled, also need checking against the new enum. A test should pin down three things: a resting submitted order and a partly filled one both count as open, and filled, canceled, rejected and expired orders do not.